Today the stride computed for a bitmap rounds each row up to a multiple of 4 bytes. Code that derives the image width from the stride, or that expects a tightly packed pixel buffer, gets the wrong width whenever the row length is not already a multiple of 4. For example, width 10 at 3 bytes per pixel gives 32 bytes instead of 30. Rows should be reported and copied without padding bytes, so that stride equals width times bytes per pixel.

GetStrideFromeBitmapSource currently returns 4 * ((PixelWidth * bytesPerPixel + 3) / 4), which pads every row to a 4-byte boundary. GetBytesFromBitmapSource sizes its buffer as height * stride and passes that same stride to CopyPixels, so the byte array carries padding at the end of each row. Anything that divides the stride by the bytes per pixel to recover the width, or that walks the buffer assuming contiguous pixels, goes wrong for widths like 10 at 3 bytes per pixel. The simplest fix is to return PixelWidth * GetBytesPerPixel(bmp) directly. CopyPixels accepts any stride that is at least the row size, so it fills a packed buffer without trouble. I'll update the doc comment and the buffer comment to match.

Other callers probably still need a look. Any code that builds a BitmapSource back from these bytes, or that assumes the 4-byte alignment, has to use the unpadded stride consistently. Formats below one byte per pixel are an edge case worth checking against GetBytesPerPixel. A test should check that a 10-pixel-wide, 3-byte-per-pixel image reports a stride of 30 and yields a buffer of height * 30 bytes. It should also check that a width already aligned to 4 bytes keeps the same stride as before.